When the player's own join request is accepted while the clan's page is open, the member list does not show them. For example, a kicked member re-requests and the owner accepts, and the member is still missing from the list. The list should pick up the player as soon as they are in the clan, with no need to reopen the page.

The clan members view subscribes to RemoteCache.UserUpdated, ClanMemberAdded and ClanMemberRemoved. When another user joins, OnClanMemberAdded spawns an entry for that user and sorts the list. The player's own acceptance does not come through ClanMemberAdded. It fires RemoteCache.ClanJoined, which this view never listens to, so the list stays without the player. This shows up when a kicked player re-requests from the still-open page and gets accepted again.

I'll subscribe to ClanJoined next to the other events, and unsubscribe it in the matching teardown. The handler reuses OnClanMemberAdded and passes the cached user for PlayerCache.UserData.Profile.UserID, so the existing spawn-and-sort path runs and I don't copy that logic. It still needs checking that RemoteCache.GetCachedUser has the player cached at that moment, or the added-member handler may receive null. A test should cover the kick, re-request and accept flow with the page open, and assert that the player's name is listed and the joined clan's header and leave button are shown.